The map scene tests never check the information panel that each unit of a town gets on the map's canvas. The test fixture does not even give the targets a panel prefab or a canvas to put panels on. When the player comes back to the map in the middle of a mission, the leading unit's panel should show its division's current life against its maximum. It should also show the land image for the way the division's leader moves. Without coverage, a wrong leader lookup or a missing sprite would go unnoticed on the map.

The map fixture currently wires the targets with only `_prefab`, `_list` and `_crowd`. Nothing supplies `_info` or `_targetCanvas`, so the per-unit panel either never appears or the targets code runs without what it probably needs. I'll add a `TargetInfoHandler` under the prefabs and give it a `LandImageObject` holding four small generated sprites as `_landImage`. I'll set that handler's game object as the targets' `_info` and point `_targetCanvas` at the `TargetCanvas` child of the root. Generated sprites keep the test free of real art while still giving distinct instances to compare by identity.

In the mid-mission test, the save is set up by hand as if the player returned from a battle or a scene. A real return would follow the map's first opening, which read its towns. I'll call `MissionJunction().SetMapdata(0)` at the start of the setup so the town data is in place. Then I take `map.Target(1).targets[0].targetinfo` and call `SetData` on it directly with the first player division (Leon). That tests the panel's own rendering rather than whatever order the targets code uses to fill it.

The test should pin down three things. The `_lifebar` ValueControl's `value1` and `max1` must equal the division's `HP` and `MAXHP`. The `_land` Image must be enabled. Its sprite must be the same object as `sprites[0]`, because Leon's leader walks (T001). The land almost certainly comes from the division's leader unit through `GetLeaderUnit`. That method now reads `units[(int)E_UNITOBJECT.LEADER]` directly instead of going through the `LEADER` member. Whether the old route could hand back a stale or empty unit for a division restored from the save still needs a look. If the leader resolved wrongly, the sprite check is what would catch it.